The enum members used by the Solid.Timeline transform clips have unclear names. Rotation direction uses "Increment", iteration type uses "Iterations"/"Duration", and set modes use "Initial". They should read as Clockwise, ByNumber/ByTime and None, so the inspector and code say plainly what each option does.

The interpolation helpers in this file branch on the enum values. For both the Vector3 and float rotation paths, the direction check picks the branch that adjusts start and end when s is greater than e. Elsewhere, stepsize is set to 1 / iterationValue when the iteration type is the count-based option. The enums themselves are being renamed, probably in a separate definitions file, so RotationDirection.Increment becomes Clockwise and IterationType.Iterations becomes ByNumber. The Duration and Initial members become ByTime and None in the clip settings that drive the label text and Show* properties. Until the references here are updated, this file won't compile.

This is a rename only, so the branch logic stays the same. I still need to confirm that the underlying integer values of the enum members keep their order. Otherwise, serialized Timeline assets would read back as the wrong options. It's also worth checking whether [FormerlySerializedAs]-style handling matters for enums. A test should show that a clip set to Clockwise and ByNumber produces the same interpolation and step size as before.